The "last login" text in the store friend list depends on the device's time zone. The server timestamp is effectively 9 hours ahead of UTC, but it is compared with the phone's local clock. Players outside that zone see elapsed times that are off by hours, or no text at all. The elapsed time should be correct wherever the player is.

Right now `last_date` is built from an epoch of 1970-01-01 09:00 plus `tLastLogin` seconds, so it reads as UTC shifted forward 9 hours. The elapsed span is then `System.DateTime.Now - last_date`, and `Now` is whatever the device's local zone happens to be. That only works when the device sits in a UTC+9 zone. Elsewhere the span is skewed by the zone difference. West of that zone it can drop below a minute or go negative, so no text is set and the recycled row keeps stale text. It can also misreport hours or days.

I'll leave the `org_date` construction alone. Instead I'll compare against `System.DateTime.UtcNow.AddHours(9)`, so both sides use the same shifted reference no matter where the device is. That keeps the change small. I'll also update the comment above `org_date` to match.

A test should fake the device time zone and confirm that a login N minutes, hours or days ago gives the same unit and value in each zone. The over-30-days red message case should behave the same way.